When the Medibox settings are saved from their panel, the stored row is written under a name the MEDIB sync job probably never looks up, so product inventory is not sent. Saving there should let the MEDIB sync run from those settings. Separately, the form should not minimise to the tray while the MEDIB panel is the one showing.

Right now the save branch for the Medibox panel inserts a tpsettings row with TPName 'MEDIBOX'. UserID and storeid are fixed literals, Token and AuthToken come from the text boxes, and the domain URL goes into WebSync. The sync side and the user type appear to use the key 'MEDIB', so the saved row is probably never read. The simplest fix is to write 'MEDIB' as TPName. Renaming the lookup instead would ripple through every place that probably already keys on 'MEDIB'. I still need to check whether any lookup uses 'MEDIBOX' anywhere, and whether rows saved earlier under that name need moving.

The minimise check in the load path also leaves out Gb_MEDIB, so the form can drop to the tray even when the MEDIB panel should stay visible. It needs the same Visible = False test as the other panels. A test should seed a MEDIB user, fill the URL and auth token, click save, run the sync, and assert exactly one productInventory record with the expected fields.